On the training registration page, leaving the page and coming back makes each field carry a duplicate copy of every validation rule. Errors can then show more than once, and the rule lists keep growing. Each field should keep exactly one set of rules however often the page appears. The TDM result page has the same problem.

AddValidations casts the BindingContext to TrainingRegistrationViewModel and adds rules such as IsNotNullRule and IsNotNullOrEmptyRule to SelectedPCC, SelectedIDNumberType, Name and the other fields. It is probably called each time the page appears. The view model outlives the page's appearances and keeps its Validations collections, so every call stacks a new copy of the same rules on top of the old ones. I could clear each collection before adding, but that means touching every field. Moving the setup into the view model's constructor would be a larger restructure. A simpler fix is to check whether SelectedPCC.Validations already has entries and return early if it does. This works because all the fields are set up together in one call, so the first field's state tells me whether the whole set exists.

The TDM result page gets the same guard, keyed on RequestNumber. A test should open the page, leave it, reappear, and then assert that each field has the same rule count as after the first appearance.